The GesturesTranslator source, like several other files across the codebase, carries explanatory comments and XML doc summaries that the project no longer wants kept in source. Strip that commentary from the file so it carries only code, without changing any behaviour.

GesturesTranslator currently has three pieces of commentary. A class summary lists the events it turns touches and gestures into. A summary on CoordinateSystem says an empty rectangle means screen pixels. An inline note in the TouchPanel setter explains why GesturesGroup.TouchPanel is assigned after the Down, Move and Up handlers are subscribed. The same cleanup is going through other files, such as FadeNode, WidgetNode, DelegateHelper and ResourceDescriptionExtensions, so this file should match them. I delete only comment lines. The order of statements in the setter stays exactly as it is, because that ordering is what the note described, and it still matters even without the note.

Nothing functional changes, so there is nothing new to test. The existing input tests, if any, should still pass. It is worth checking that no documentation generation or warnings-as-errors setting depends on these XML summaries on public members.